A tab as the CSV delimiter does not survive a restart. The wizard saves its transfer history to the settings file, but when the settings are read back at the next start, a parameter value made only of white space comes back empty. Saved values should load exactly as they were stored.

The settings loader opens the file and passes the FileStream straight to _serializer.Deserialize. The stream overload of XmlSerializer builds its own reader, which probably keeps only significant white space. A parameter value that is just a tab is insignificant white space to such a reader, so it is dropped, and the DataConnectorParameterValue comes back with an empty Value. The save side probably writes the tab correctly, so the loss happens on load. I pass XmlReader.Create(stream) instead. With default settings that reader does not ignore white space, so the tab reaches the serializer unchanged. This needs a using for System.Xml. The existing handling of InvalidOperationException stays in place.

I want the test to cover the whole round trip. It adds a history entry whose Delimiter is a tab, saves, and clears the cached _activeApplicationSettings so the next read goes to the file. It then asserts the value is still a tab. Afterwards it restores or deletes the user's real settings file.